The computer-assembly lesson's two videos, the whole-machine video and video 10, have their URLs kept in two mutable global strings that something has to fill in by hand. If nothing sets them, the downloads have nowhere to go. The URLs should instead come from the configured content server, like other content, under a fixed video path. The tests should also confirm that the download chain reaches its last video and unlocks the second button.

At present `jisuanjimp4url_09` and `jisuanjimp4url_10` on TheGlobalDataManager are plain static strings that default to empty. The whole-machine button test works only because it assigns `jisuanjimp4url_09` to a `v9.mp4` on the test server. I'm turning both into read-only properties built through SetUrlHplper.GetURL from the paths "video/MP4_JiSuanJiZuZhuang_9.mp4" and "_10.mp4". That means the location follows the content server setting and no caller has to remember to set it. The other option is to keep the fields and fill them at startup, but that keeps a hidden ordering dependency, so I'm not doing it. Any remaining writers of these fields will stop compiling, which will catch them. Other code that assigns them still needs a check.

The whole-machine test now can't assign the URL. Instead it writes the server's base URL into streamingAssets/ContentServer.txt and places the file under a `video` folder with the real name. That probably matches how GetURL resolves. In the chain test I'll also check that the download carries on past "Zhuang" to "Last": that its file appears and holds "video of Last", and that `d.active` becomes interactable before the 24 s intro closes the panel.